The map generator test covers only the mesh draw mode. The cube draw mode, which stacks blocks according to noise height, has no test. We want the test to show that cube mode builds one block per level reached and removes the template object once drawing is done.

The existing test in JobTests checks the mesh path. It asserts the vertex count, the triangle count and that a vertex height matches MapGenerator.noise. Nothing exercises DrawMode.Cube. From the comments I take it that each noise cell gets a base block plus one more for each threshold it passes: 0.2, 0.5 and 0.8. A template called CubePre is probably cloned and then destroyed after about half a second. That path can break silently, so I want it pinned down in the same test, reusing the generator that is already set up.

I switch gen.drawMode to Cube, call DrawMap through the existing Do helper, and wait 1 second so the delayed destroy has run. Then I work out the expected block count straight from noise. Flattening it with Cast<float>() lets me sum 1 plus one per threshold exceeded. I use strict greater-than comparisons, which is how I read "passed". The test should assert two things: GameObject.Find("CubePre") returns null, and gen.transform.childCount equals that sum. The childCount check assumes that no leftover children from the mesh mode stay under the transform, and I still need to confirm that.